The pop-shop tests buy items by calling PopShopObject.upLevel directly on a row, with a child transform looked up by hand. That skips the scripted-input path that real play and the other journey tests go through, so it never checks that a button can be named the way an inspector argument names it. A wrong button name should come back as an input error and buy nothing. The theater test also never checks that the movie-clip button starts hidden before its countdown.

Right now the shop test takes the row object from rows[1] or rows[3] and calls upLevel with ListParent.Find("1").gameObject or ListParent.Find("2").gameObject. It then steps the engine by hand. This works, but it never goes through Scene.Deliver. Deliver is how every other journey test presses a button, and with the scene's conversion of a string argument into a GameObject parameter it now resolves a path under the target. Deliver also now catches conversion exceptions and returns a text beginning with "input: ". I want the shop test to use that same path. Using it proves the argument resolution works for a real button, and it lets me cover the failure case too.

The target is named as ComponentType#n, counting active carriers of PopShopObject. PopShopObject#1 is probably the rows' template, so the second row is #3 and the fourth is #5. I'll note that in a comment because the numbering is not obvious. The path is "Items/1", relative to the row. For the error case I'll deliver "Items/9", a button that does not exist. The test checks that the result starts with "input: " and that Diamonds is still 200. Only after that does it buy the real item and expect 140. The test's own Deliver helper steps the engine itself, so the explicit Engine.Step goes away.

In the theater test, the scene setup now hides movieClipButton until BigUIScript.OnEnableMovieClip runs. Before WatchAd I'll assert that movieClipButton.activeSelf is false, so the test holds onto that starting state.